On the start screen, pointing at a tile (for example a recent model entry) brings up its hint, but the hint then stays on screen for as long as the pointer rests there. It only goes away once the pointer moves over the start screen again. Hints elsewhere in the application disappear on their own after a while. A hint that never leaves covers neighbouring tiles and looks broken. The tile hint should vanish by itself after its normal delay, even if the user keeps the pointer still. The behaviour should be covered by a test that runs on the headless test display.

The start screen's `StartControl` hosts a DevExpress `TileControl` (`_ctrlTiles`). Its hints go through a helper held in `_ctrlToolTips`, which probably wraps a WinForms `ToolTip` in `_toolTip`. When the pointer moves onto a tile, the helper shows the tile's text. Hiding the hint seems to depend only on later mouse-move handling over the start screen. The hint is probably shown explicitly, not through the tooltip's own automatic pop-up. If so, nothing starts the auto-pop timing, and a still pointer leaves the hint up forever. I still need to check exactly how the helper calls `Show` and what delay it uses.

I want the hint to carry its own lifetime. Whatever shows it should also make sure it is hidden after the configured delay, whether through a timed show or a timer owned by the helper. Adding more mouse-move plumbing would not help, because the failing case is exactly the one where no mouse events arrive. Two edge cases matter. A hint that the pointer has already hidden must not be disturbed when the delay later expires. Moving to another tile must restart the timing, not hide the new hint early. Disposing the control must also stop any pending timer.

The test has to run in the real event loop. The tooltip only shows for an active form. The test display has no window manager, so the test gives the form the input focus itself by reaching Mono's `XplatUIX11.XSetInputFocus` through reflection. The test first puts a model entry into the MRU list via `AlvoZoSettings.AddModelMruEntry` so a tile exists, and removes it again in a `finally` block. Then it samples a grid of points over the tile control to find one where `CalcHitInfo` reports `InItem`. It moves the cursor there and raises `OnMouseMove` on the tiles once.

The test pins down two facts, reading Mono's `tooltip_window` for visibility. First, the hint is visible right after the move. Second, pumping `Application.DoEvents` with short sleeps for up to 8000 ms, with no further mouse input, ends with the window hidden. The time bound keeps the test from hanging if the bug returns.